Two parts of the game's UI have no test in the activity suite yet. These are the season pass window (J30) and the prestige panel in the honor room (J29). Neither has a lobby button or packet that opens it, so nothing checks that they render player data correctly. I want tests that open each one the way the game would. They should check the level, the points and the VIP status, the reward state of each row, and the per-faction prestige levels and experience bars, and then close cleanly. Without them, regressions in these screens go unnoticed.

The activity tests now cover mail and the medal exchange. They use GameHarness to log in, click by path and read text through TextOf. Two journeys are still uncovered. The first is the season pass. Its only opener is Window_SeasonLevelRank, and nothing opens that window, so no click path reaches it. The second is Panel_Prestige. No window in this fragment hosts it as a child, so even opening the honor room does not show it.

For the season pass I'll do what the rank window would do. I open Window_SeasonPass through UIRootMgr.OpenWindow with CloseUIEvent.CloseAll and call OpenWindow on it. Before that I write known values into PlayerPrefsBridge's SeasonPassAccessor: pass id 2006000001, 150 points, normal reward index 1, VIP index 0, season session 1, no VIP session, and an end time one day ahead. I set the end time from AppTimer so the window doesn't treat the pass as expired. With that data the header should read "等级：2", "积分：150" and "至尊通行证未开通". The list under ScrollView/RootItem should have three rows. Normal rewards should read claimed, claimable and not reached, in that order. Every VIP state should be "未达成" because VIP isn't open. Each row should also have at least one reward item under RootNormal. Clicking BtnClose must leave the season pass window closed, and I return to the main lobby afterwards.

For prestige I click BtnBookHero in the lobby scroll view. I step until Window_Achieve is open, which is the honor room flow, and assert that the PrestigeAccessor has been initialised from the server reply. Then I host the panel the way a window would. I load the Panel_Prestige prefab synchronously from the window bundle through AssetsLoader and instantiate it under WindowBig_Honor. I name it so paths resolve, add the component with UIExtend.CheckAddComponent and call OpenPanel. The other choice is to wait for a real host window, but that leaves the journey untested. Going through the bundle still checks the real prefab and the real component logic.

The assertions pin the server's data. The content holds two factions. The first is "王国" at level 2, titled "小有名气", with 120 of 200 experience, since the next threshold is 300 and the current one is 100. The second is at level 1, "陌生人", with 30 of 100. The bar text sits under KitchenExpScroll/TextValue. I call ClosePanel and destroy the object so the honor room is left as it was. Then I click BtnBack and step until WindowBig_Honor is closed, so later tests start clean.

The row checks need to find nested children by name, and GameHarness.Find works from scene paths rather than from a given transform. So I'll add a small Child helper that splits a relative path on '/' and scans direct children at each step. Its lookups are on name only, so if the prefab hierarchy changes, a missing last name makes it return null and a missing earlier name makes it throw a null reference. The assertion then fails with a null reference, which is fine for a test.

Other test files get similar coverage at the same time, such as the stamina exchange and the first-charge claim in the inventory tests. This file only needs the two new facts and the helper. Both tests should fix the exact text the player sees, the row counts and the close behaviour, so that any change to how these screens read accessor or server data shows up.